In the code generator that builds the data-access class text, the two builders for the stored-procedure parameter declarations and for the wrapped parameters section have their roles swapped relative to the format strings they feed. The generated output looks right, but the naming is misleading and makes this area easy to break when editing. The builders should be named according to what they hold, so each builder matches its format the way the other section pairs already do.

Today, for each field that is neither Identity nor Formula, the per-field text from sqlSPParametersFormat goes into sqlParametersSSBuilder. That accumulated text then becomes format[5] and is wrapped with sqlParametersFormat into sqlSPParametersSSBuilder, and sqlSPParametersSSBuilder is the one passed into methodsFormat. So each builder holds the output of the other's namesake format. The neighbouring pairs follow a clear convention: assignToObjectEachSSBuilder collects assignToObjectEachFormat, or its string or array variant, per field, and assignToObjectSSBuilder receives the assignToObjectFormat wrapper. The parameter pair breaks that convention, which is confusing rather than wrong.

I'll swap the roles of the two builders at all three places where they are used: the per-field append, the format[5] assignment with its wrapping, and the concatenation into methodsFormat. Because all three change together, the generated text should stay byte-for-byte identical. Renaming the declarations instead would do the same, but the declarations sit apart from the loop, and swapping the uses keeps the names aligned with the format strings. I still need to check that neither builder is read or appended anywhere else in the method. If one is, that place also has to switch, or the output will change. A test should generate classes for a table that has identity, formula and ordinary fields, and confirm the output matches what is produced today.